Audit rows written through the dispatcher audit command get an empty DispatcherUserName whenever the sending side leaves the Windows user name unset. That is the usual case. Each audit record should name a user, so the column should always be filled.

Today the audit command copies cAuditMessage.m_strWindowsUserName straight into the @DispatcherUserName parameter. The senders normally leave that field unset, so the value is null and the row carries no user. The audit is made in this process, and SetAuditParameters already stamps it with this process's identity. So the natural fallback is WindowsIdentity.GetCurrent().Name, used only when the message field is null. I use the null-coalescing operator rather than always overwriting, so a sender that does supply a name keeps it. An empty string is not treated as missing. I will note that as an edge case instead of widening the check. WindowsIdentity needs the System.Security.Principal using, so I have to confirm it is already imported in this file.

A test should pin down three cases. A message with a null user name ends up with the current identity's name in the parameter. A message with an explicit name keeps that name. The existing trimming of long messages, which cuts a message of 9000 or more characters to 8980 characters plus "...", is unaffected.